In the logistics unlock dialog, after a failed attempt or a wrong password, the dialog stays open and shows an error, but it stays stuck in its busy state. The user therefore can't retry. A failure should leave the dialog ready for another attempt.

The confirm path sets IsBusy to true and then invokes ConfirmCallback with Pwd. The comment there says nothing in this class ever clears it. Two handlers deliver the outcome. One handles a non-success result by setting ErrorMsg to "OperateFail", and the comment says this is meant to keep the dialog open so the user can retry. The other switches on ECsID and sets ErrorMsg for Failed and PwdError. Any other code is treated as success and closes the dialog. On the failure branches IsBusy stays true, so the busy state probably blocks the confirm command or input, and the promised retry is impossible.

I'll reset IsBusy to false on exactly those three failure branches. I won't touch the success path, because the dialog closes there anyway. I'll also update the comment near the confirm method. A test should drive each failure result and check that IsBusy is false and ErrorMsg is set. It should also check that the success path still closes the dialog.